Three gameplay problems in the mechanism tests need fixing. A ping-pong rotating block sequence turns its last block twice at the turnaround, so a sequence of 0, 1, 2 runs 0, 1, 2, 2 back, 1 back instead of 0, 1, 2, 1 back, 0. A rotating block placed in a level facing left does not keep that facing when the level loads. If the player clears every tutorial point before reaching the first pole, the tutorial must not get in the way: the player should still catch the pole, swing, and move on when the pointer is released.

The rotating block sequence test records the order in which blocks turn. Today it expects the ping-pong order 0, 1, 2, 2 back, 1 back, 0, 1. That order repeats the end block, so the player sees the far block rotate a second time before the sequence reverses. The loop order of 0, 1, 2, 0, 1 is already right and stays as it is. The ping-pong turnaround should step straight from the last index to the one before it, giving 0, 1, 2, 1 back, 0, 1. I will tighten the expectation to six entries. That pins the missing duplicate at the far end and confirms the return to 0 still follows "1 back" without doubling. I need to look at how the sequence flips direction at each end. The most likely cause is that it flips and then re-fires the current index instead of moving one step past it.

The facing problem appears when a block is created from a level prefab. The block's private `direction` field says LEFT, but the transform does not seem to be rotated to match when the object wakes up. Most likely the rotation is only applied when the block turns, or the direction is reset from a default. The test should copy that load path. It builds an inactive GameObject with a `RotatingBlock` and sets `direction` to LEFT through reflection, because the field is serialized and not public. It then instantiates the object, activates it, and asserts that the rotation equals `DirectionUtility.DirectionToQuaternion(Direction.LEFT)`. Building the object inactive matters: it means the initialisation callbacks run on the copy only after the field is already set, just as in a loaded level.

For the tutorial, the case to cover is a player who collects, or otherwise removes, both points after the tutorial has picked up the player but before the first pole. The controller keeps `_points` as a list of GameObjects. After the points are destroyed it probably touches them or waits on a step that can no longer happen, and that blocks the swing or the release. The controller has to tolerate destroyed points. Then the player reaches `SwingingClockwise`, and a `PointerUp` puts them back into `MovingForward`.

To avoid copying the setup, I will move the scene building into a static helper. It starts the game, creates the two points, and hands back the controller along with the points. The existing Tutorial test keeps its current checks. The new test destroys the points a couple of steps apart and waits with the same bounded `StepUntil` limits, so a hang fails the test instead of stalling it.